On this form, Find Number fails when the text box holds something that isn't a number, such as "abc". It only guards against an empty box, so the conversion throws instead of showing the usual "Input number/click array list first" message. Find Minimum and Find Maximum have the same gap. Once the list box holds the six names from Button1, pressing either one throws instead of leaving its result alone. Each of these buttons should handle bad input the way it already handles empty input: Find Number shows its prompt, and Find Minimum and Find Maximum leave their labels unchanged. None of them should crash.

Right now Find Number, handled just above the loop over `numbers`, returns early only when `TextBox1.Text` compares equal to "". Anything else goes straight to `Conversions.ToDouble`, and the comment there admits that non-numeric text makes that throw. Find Minimum and Find Maximum return early only when `ListBox1.Items.Count` is zero. After that they call `Conversions.ToInteger` on item 0 and on each later item, and their comments say a name like "Dalworth" throws. Button1 is the only source of non-numeric entries. Its comment even says the min and max buttons "cannot convert" them. So the crash is a known path that nothing guards against.

For Find Number I'll extend the existing early return with `!Versioned.IsNumeric(TextBox1.Text)`. That way non-numeric text gets the same message box and `Label2` keeps its previous result. IsNumeric is probably a bit looser than ToDouble in places, and that's worth a glance. It should still cover ordinary words. Catching the exception around the loop is the other choice. I'd rather not, because the code's own style is to check up front and return, and a try/catch would hide other faults.

For the min and max handlers I check only item 0. Button1 clears the list before filling it, so the list only ever holds one set, and the first item tells which set is showing. Checking every item would be more defensive but adds a second pass that the way the list is filled doesn't need. I should confirm that whatever fills the numbers also clears first, so the list never ends up mixed. Both handlers get the identical condition, `count == 0 || !Versioned.IsNumeric(ListBox1.Items[0])`. The short-circuit matters, because it keeps `Items[0]` from being read when the list is empty. The comments that promised a throw need rewording, and Button1's comment should now say the results stay unchanged.

The tests should pin down these cases. Find Number is first run with "555" so `Label2` holds "The number you enter is on the list." Then, for both "" and "abc", it should show the prompt and leave that label as it was. For min and max, clicking Button12 and Button13 on an empty list and again after Button1 should leave `Label10` and `Label11` at their placeholder text.